Several project-file paths in the main form have no test coverage. The uncovered cases are opening a recent-files entry whose file no longer exists, "Save as" under the project's own name, answering Cancel at the save prompt when closing the project or the window, and Reinit after confirming. We want tests that pin the expected behaviour. A missing recent file reports error 33 and drops out of the list. Saving onto the same name is refused with error 14. Cancel keeps the project loaded. Reinit empties the routes while the project stays loaded.

The existing tests in ProjectTests already use MainForm, NewProject, WithMessageBoxes and CallPrivate. They inspect globals such as Gl_FlProCharge, Gl_FilesPrecMnu and Sais_JMaxRt. I plan two more facts that reuse those helpers and add no new machinery.

The first fact creates a project and then sets Gl_FlProCharge to 0 so nothing is loaded. NewProject probably returns a path that was never written, and the second fact assumes exactly that with File.Exists. The test then calls Click_mnu_File_Prec with that path. I expect a message containing "(33)". Gl_FilesPrecMnu(1) should no longer hold that path, and Gl_FlProCharge should remain 0. I assume the path sat in slot 1 after NewProject, which still needs a look. If it was never added, the NotEqual assertion passes trivially and proves nothing.

The second fact covers four behaviours. PInit_Save with mode 1 and the project's own name should raise "(14)" and write no file. Mnu_File_Close_Click answered with Cancel should keep Gl_FlProCharge at 1. Frm_FormClosing with a UserClosing FormClosingEventArgs answered with Cancel should set Cancel to True and also keep the project loaded. Mnu_Reinit_Click answered with Yes should bring Sais_JMaxRt to 0 while Gl_FlProCharge stays 1. That shows Reinit clears only the in-memory routes and does not unload the project.

These handlers are private, so I call them through CallPrivate rather than widening their visibility. Keeping the steps in one sequence saves building a fresh project for each one. The cost is that an early failure hides the later checks. I match only the "(33)" and "(14)" codes instead of full message text, so the tests survive wording or translation changes.